The music module settings form reads the first entry of `MusicTmp.myMusicModule` in many event handlers. Each time it casts the element to `MusicModule` by hand. Examples are the audio-in, FTP and SD card checkboxes, the PA mode and group boxes, the volume-follow checkbox, and the KNX group address add, remove and clear actions. These casts are noisy. They also hide mistakes: a wrong kind of object in the collection would only fail at run time. The collection should say what it holds, so the form can use its entries directly and the compiler checks the element type.

Today nearly every handler that touches module settings follows the same pattern. It checks that `MusicTmp.myMusicModule.Count > 0`, and the checkbox, PA mode and group handlers also check first that `MusicTmp` is not null. Then it writes `(MusicModule)MusicTmp.myMusicModule[0]` before changing fields such as `AudioInEnable`, `FTPEnable`, `SDCardEnable`, `myPAInfo.PAType`, `myPAInfo.Group1`/`Group2` and `myPAInfo.VolumeFollowEnable`, or before editing `myKNXInfoList[...].GroupList`. The explicit cast suggests the indexer does not return `MusicModule` now. Probably the collection is declared as an untyped list, so each access gives back `object`.

The root cause is the declaration of `myMusicModule` on the class behind `MusicTmp`, not this form. So the real fix is to give that member an element type of `MusicModule`. That lives in another file, and it has to change together with this one. Once the indexer returns `MusicModule`, the casts here do nothing and can go. Every handler then reads `MusicModule myMusicModule = MusicTmp.myMusicModule[0];`.

I could leave the casts in place after typing the collection. They would still compile, but they would keep suggesting that the element type is uncertain. I could also switch these locals to `var`, but keeping the explicit `MusicModule` declaration leaves the handlers readable and limits the edit to the cast. Another option is a small helper on the form that returns the first module or null. That would also remove the repeated null and count checks, but it changes control flow in every handler. That is a bigger step than this cleanup needs, so I am not doing it here.

Behavior should stay the same. The guards stay exactly as they are: the `Count > 0` checks, the `isLoad` early return in the SD card handler, and the `Text.Length > 0` checks on `txtGroup1` and `txtGroup2`. One spot needs care: the handler that clears all KNX group lists after `FrmHint` returns OK. It indexes `[0]` with no count check near the access. That is true before and after this change, so the cast removal neither adds nor fixes a risk there. A bad element type used to throw an `InvalidCastException` at access time. Now the compiler rejects it wherever items are added. Any code elsewhere that puts something other than a `MusicModule` into this collection will stop compiling and needs a look.

Beyond this form, I need to search the project for other places that cast elements of `myMusicModule`, or that loop over it with `foreach (object ...)`. Those should be updated in the same way. I also need to check any code that assigns a new collection instance to the member, because it must create the typed collection. Code that serializes or clones the module list may depend on the old declared type too. That still needs checking.

A test should pin down that the handlers keep writing the same values to the first module. Toggling `chbAudioIn`, `chbFTP`, `chbSDCard` and `chbSysVol` should set the matching field to 1 or 0. Changing `cbMode` should store its selected index in `myPAInfo.PAType`. Entering numbers in the group boxes should store them as bytes. Adding a group address should not create a duplicate entry in the current object's `GroupList`. With an empty module list, these handlers should not touch any module.